The PumpControl service protocol class still uses protocol-type and NACK-code names that the rest of the communication layer is dropping. Until it uses the same names, the projects do not build together. Protocol detection and NACK reporting also need one shared vocabulary. This class should report itself as the DRASATOR service protocol and use "no NACK" as its default error state.

Today the class's protocol-type property returns DeviceProtocolType.SERVICE. Both the request path and IOTransfer start the NACK out-value at NACKErrorCode.NONE before any bytes move. Other communication classes are moving to a single set of enum members. The high-level service class now returns DeviceProtocolType.DrasatorService. Success paths elsewhere assign NACKErrorCode.NO_NACK. The firmware-update dialog choice now switches on DrasatorService to open the old dialog. So this class has to use those exact members. A local alias or mapping would keep two vocabularies alive. It would also probably make the detected protocol type miss that switch case.

Only names change here. The "nothing received yet" default stays in the same places, and CRC handling and the response flow are untouched. I still need to find any remaining uses of the old members in the project. A test should check that the protocol-type property returns DrasatorService. It should also check that a transfer that gets a normal reply reports NO_NACK through its nackErrorCode out-value.